The options StartCheck, SettingLock and Language are read and written through My.Resources.Settings.Default rather than the project's user settings. Every form should go through the ordinary application settings instead, so that choices made in the options dialog are stored there, saved, and honoured by the main form.

Right now every read and write of StartCheck, SettingLock and Language goes through My.Resources.Settings.Default. The main form's startup check, the SettingStatus calls after the options and test dialogs close, the comp and delay controls, the language selection, and Form_Option's load and OK handlers all use it. Having settings live under My.Resources is unclear and probably not the settings object these values are meant to use. My.Settings already holds Option9299, and the start check reads it right next to StartCheck. I'm pointing every access at My.Settings, including the Save call in Form_Option, so all options share one store. I'm not adding a wrapper, because My.Settings is the standard access point.

Every reference has to change together. If one is missed, the lock state or language would be read from one store and written to the other. The files I'm touching cover most uses. A project-wide search for My.Resources.Settings should confirm none remain. I also still need to check that the settings designer defines StartCheck, SettingLock and Language with matching names and types.

A test should show that a SettingLock or language choice made in Form_Option is read back by the main form. It should also show that the choice survives a restart. An unknown Language value should still appear as Auto.